Tutorial boxes do not reliably show up. Both the level tutorial triggers and the game master's tutorial helper build their box from an inactive prefab, but the box that appears is itself still inactive, so the first hint a player should see never shows. The prefab asset is also switched on as a side effect, so later boxes behave differently from the first. The box that is created should become visible every time, and the prefab should be left as it is. The timing rules for boxes and for the tutorial HUD should be covered by tests.

Today both TutorialLogic and GameMaster make their box the same way. If no Tutorial exists yet, they instantiate TutorialBoxPrefab and then call SetActive(true) on TutorialBoxPrefab.gameObject. That targets the prefab, not the new Tutorial instance. The prefab is kept inactive so it does not sit live in the scene. That means the first copy comes out inactive and stays that way, and the prefab asset is then switched on.

The bug is the wrong object in that one activation call. It is worse than a simple no-op. The first box is invisible, but Tutorial is no longer null. In GameMaster that blocks any further box until the invisible one is destroyed. Once the prefab has been switched on, every later Instantiate produces an active copy. So behaviour depends on whether something has already shown a tutorial in this session, and the prefab asset is left changed.

The fix is to activate Tutorial.gameObject, the instance, in both classes. I could instead store the prefab as active, or activate it before instantiating and deactivate it afterwards. The first brings back the reason it is inactive, and the second still touches shared state for no gain. Activating the copy is the usual Unity pattern and leaves the prefab unchanged. The rest of the block stays as it is: the TutorialBox lookup, setting the text, and passing on the time.

For the tests, I build the prefab as an inactive GameObject with a TutorialBox and a Text child, and register it with EngineHost.MakePrefab. For TutorialLogic, the start-type instance should have no box at 0.9 seconds and should show its text by 1.1 seconds. After its TutorialTime of 2 seconds the box should be gone. The triggered instance shares the same prefab. That is deliberate: under the old code the shared prefab would already be active by then, and the test should not depend on that. A collider other than TriggerObject must not open a box. The player's collider must open one with "Duck", and it must close again within 5 seconds. All of this relies on FindObjectOfType skipping inactive objects, which is probably why these asserts fail today.

For GameMaster, a second ShowTutorialBox call while a box is open must be ignored, leaving exactly one box with the first text. After the time runs out a new call must work again. That covers the once-at-a-time guard, including the case where the earlier box has been cleared.

I also want to pin down TutorialHUD while I am here, because it shares the same start-delay and show-time ideas. Its hint group must stay inactive and controls stay locked at 1.9 seconds. By 2.1 seconds the group is active, the matching clip has been played, and alpha is partway through a fade. A tap should bring alpha to 1 within half a second. The group should still be up with controls locked two seconds later, and a second after that it is hidden and CommonGameLogic can update again. The TutorialLogic and TutorialHUD tests also assert that EngineHost recorded no exceptions. Other prefab users may follow the same activate-after-instantiate pattern and still need a look.